Two spots in the chart data class put a value into a local variable that is used only once, on the very next line. Both are the filtered bar sequence passed to `_hdata.AddRange` and the `_aggregateData.Values` sequence passed to `UpdateChartData`. Inline them so the code reads more directly, with behaviour left exactly as it is.

In the history-loading path, `rdt` holds `data.SkipWhile(bar => bar.DateTime < sdt)` and is passed straight to `_hdata.AddRange`. In the aggregate refresh path, `sData` holds `_aggregateData.Values.AsEnumerable()` and is passed straight to `UpdateChartData` with `true`. Neither variable is read again, and neither name says more than the expression it holds. Writing each expression directly at the call site removes the noise. I am keeping the comment about SkipWhile relying on EodLoader's sort, because it explains why the expression is correct.

This is purely a refactor. Both sequences are lazy either way. `SkipWhile` is still enumerated by `AddRange`, and `AsEnumerable` still only wraps `Values`, so timing and ordering do not change. The guard clauses around both call sites stay as they are. No other files need to change. Existing tests of history trimming by `_period` months and of aggregate updates should pass unchanged. If any are missing, one worth having checks that bars dated before `sdt` are excluded and the rest are kept.